RandomRotation in the spawner stores its lower Euler bound in a field named startScale. The name is misleading, since this class deals with rotation and not scale. Rename it so the field says what it holds, with no change in behaviour.

RandomRotation takes rot1 and rot2, stores rot1 as the base and rot2 - rot1 as size. GetRotation adds UnityEngine.Random.value times size to the base on each axis. The logic is fine, but the base field is called startScale. That name was probably carried over from a scale-randomizing class. Anyone reading or subclassing this would reasonably think it is a scale value. Renaming it to startRotation matches the summary comment and the ARotation base class.

The field is protected, so subclasses of RandomRotation elsewhere in the project could refer to startScale by name. I still need to check for that before renaming, even though I expect none. The constructor assignment and the three uses in GetRotation all change together. size keeps its name, and the arithmetic stays the same. No new test is needed beyond confirming that GetRotation still returns values between rot1 and rot2 on each axis.